The waveform drawing code in WaveformRenderer declares `finalTexture` as a second name for the same texture it draws into. That reads as if a copy or post-processed texture is involved, which is misleading for anyone maintaining it. The alias should go so one texture reference is used throughout. Drawing, sprite creation and cleanup of old sprites and textures must behave exactly as before.

In the redraw path, `var finalTexture = texture;` only copies a reference. The line loop draws every segment between consecutive `linePoints` onto `finalTexture`. The closing segment from the last point to the right edge along the centre line also goes there. Then `Apply` runs on it, and `Sprite.Create` uses its width and height for the rect. Because `Texture2D` is a reference type, all of this already acts on `texture`. The extra name adds nothing and suggests a separate final texture that does not exist.

I'll use `texture` directly in each of those places and drop the local. That is simpler than renaming the original variable, since it removes the indirection rather than moving it. Behaviour does not change. The same object gets the lines, `Apply` and `Sprite.Create`. The disposal logic still destroys the previous `waveformSprite.texture` and sprite before the new sprite is assigned. The `sizeDelta` width that WaveformScroller reads is untouched. I need to confirm no later code in this method still refers to `finalTexture`, or it will fail to compile. A test only needs to check that the rendered sprite's texture and its dimensions match the texture the lines were drawn on, and that the image width equals `width`.